The spawning code in the zombie wave class is hard to read because of misleading or leftover local names. The shuffled spawn-path array is called `initTrans` even though the field it comes from is `initPaths`. The mover component on a spawned zombie is still called `tweenPathEnemyMover`, although its type is `WaypointsEnemyMover`. Some temporaries exist only to be assigned and then used once. The names should match what the values actually are, and the pointless temporaries should go, so the wave logic is easier to follow and maintain. Spawn behaviour must not change at all.

In `ZombieWave`, the sub-wave spawner copies `subWave.initPaths` into a local named `initTrans`, shuffles it, and checks its `Length` in two places: once for the empty-case early exit and once for the wrap-around of `pathIndex`. In `CreateZombie`, the code declares `float range = 0f` and immediately overwrites it with `UnityEngine.Random.Range(0, intervalSpawning)` before waiting on it. For `ZombieMultiSkins` prefabs it stores the chosen prefab in a throwaway `r` and then assigns it. It fetches the `WaypointsEnemyMover` into `tweenPathEnemyMover`, which is probably a name left over from a tween-based mover. `On_EnemyDead` also copies `deadEnemy` into a local before removing it from `zombiesList`. None of this is a bug. The names simply say the wrong thing or add noise.

I'll rename rather than restructure. `initTrans` becomes `initPaths`, which matches the field and the identical local already used in `CreateZombie`. The delay becomes `spawnDelay`, assigned where it is declared. The mover becomes `enemyMover`. The single-use temporaries are inlined. I'm leaving the shuffle-in-place on `subWave.initPaths` as it is, since the local aliases the same array. Copying the array would change behaviour, so it is out of scope. The float overload of `Random.Range` stays too, so the delay distribution is unchanged. The sibling cleanups in the other classes follow the same pattern: `FreezeEnemyComponent`, `SpawnerManager`, `UIBossHealthBar`, and `WaveRoot`, where the misnamed `firstWave` is really the last element and the magic `1` becomes `(int)EnvironmentType.Darkest`. I should confirm that `Darkest` really equals 1, because otherwise the inspector condition would shift.

The edge cases are about keeping every reference consistent. Each use of `Length` has to point at the renamed local so that both the early `yield break` on an empty array and the `pathIndex` reset still work. Every write to the mover's `waypoints` has to go through the same renamed variable. That covers the aligned branch, the unaligned branch, and the `Insert(0, ...)` of the spawn position. Inlining `GetRandomZombiePrefab()` must still reassign `prefab` before `Instantiate`, because the spawn rotation reads from `prefab.transform.rotation`.

Because this is behaviour-preserving, a test should pin down what already happens. A sub-wave with no init paths finishes spawning immediately. Zombies cycle through the paths in order after the shuffle. Each spawned mover's waypoints begin with the path's own position. Dead enemies are removed from `zombiesList`. A play-mode run of an existing level with a multi-skin prefab is a sensible extra check.